The JPEG quality setup and the sequential page saving in this plugin are cluttered with conversions the compiler already does: numbers are explicitly turned into decimal before going into the quality spinner, and page numbers are cast to int before being formatted into file names. These casts make simple lines harder to read and invite doubts about ranges that do not exist. I want them gone while behaviour stays identical. The quality slider and spinner must stay in sync, and saved pages must keep the five-digit number before the extension.

Right now the quality dialog initialisation sets numJpgQuality.Maximum, Minimum and Value with explicit (decimal) casts on 100, 0 and jpgQualty. barJpgQuality_Scroll also casts barJpgQuality.Value to decimal before giving it to the spinner. When saving pages one by one, the file name is built with ((int)(i + 1)).ToString("00000") in two loops, and with ((int)pageCount).ToString("00000") in the retrieve-image path. None of these casts is needed. Integer literals and int values convert to decimal implicitly, and jpgQualty probably does as well (it is some integer type; I'll confirm when editing). i and pageCount look like plain int counters, so casting them to int does nothing.

I could leave the casts and just comment them, but the comment in barJpgQuality_Scroll already spends a sentence explaining why the casts cannot overflow. Once the casts are gone that sentence explains nothing, so I drop it. I keep the part about the two controls setting each other and stopping because an equal Value raises no further change. Removing the casts is the smaller and clearer change. The same kind of tidying is going on nearby: enum values written as products, an unused debug Metafile, and a `? true : false`. I treat this file the same way and leave its logic alone.

There are a few edge cases. Maximum is still set before Minimum and Value, so assigning jpgQualty stays within 0..100 exactly as before, and an out-of-range value would fail the same way it does now. The "00000" format string gives the same output for int. It would also give the same output if i or pageCount turned out to be a wider integer type, so the names stay padded to five digits either way. I should check that i and pageCount are in fact integers and not floating-point types, where dropping the cast would change the formatting.

A check should confirm that opening the dialog shows the stored quality, and that dragging the bar updates the spinner without looping. It should also confirm that saving a multi-image set one page per file still produces names like base.00001.ext, counting up from 1.